When a player drops the knife while chopping at a container, the chop is not cleanly cancelled. The knife was hidden when chopping started and never reappears, so it sits invisible on the floor and is hard to pick up again. Dropping the knife mid-chop should stop the chop, leave the station usable, and leave the knife visible where it fell so it can be picked up again.

The chopping coroutine hides the knife through `throwing.heldObj` and then reads `throwing.heldObj` on every step of the progress loop. Its cancel check calls `throwing.heldObj.name != "Chopping_Knife"`. Once the player lets go, `heldObj` is probably null, so that read throws. The coroutine then dies before it can re-enable the renderer, reset `canBeInteractedWith` or stop the audio and animation. Even if it reached its cleanup, that cleanup also goes through `throwing.heldObj`, which no longer points at the knife.

I'll capture the held object as `knife` when chopping begins. The cancel check becomes an identity comparison, `throwing.heldObj != knife`, which is true both when the hands are empty and when they hold something else. This avoids the null dereference, and it is stricter than matching by name. Both the cancel path and the normal finish re-enable the captured knife's renderer rather than whatever the hands hold now.

A test should start a chop and then release the knife. It should then check that the hands are empty, that the table can be interacted with, that the knife's renderer is enabled, and that the same knife object can be picked up again. Chopping should still run to completion afterwards.